The P300 test in AL mode checks less than the plain P300 test. It never drops a wrong coin into either box, never uses the buttons that push a coin back out, and never uses reset. Its wrong-answer round just submits the counter's starting value. Its coin dragging is also its own copy, separate from the one the plain P300 test uses. I want the AL test to cover the same ground: wrong coins marked and pushed out of both boxes, and a counter that is moved and then reset before submitting. Both modes should drag coins the same way, so a regression in either mode's buttons gets caught.

Today `Serve` in the AL test drags each coin itself. It looks the coin up in `draggableFactorChoiceList` by its label, drags it under the pointer to the box's insert point with `GameScene.DragUnderPointer`, and runs the loop for a second. It then taps the right arrow up to the factor and submits. The wrong-answer round calls `Serve(game, 1)`, which taps the arrow zero times. So the push buttons and reset are never touched in AL mode, and only the plain P300 test checked the red X on a wrong coin, and only for the left box.

The shared support class now has the drop step as `GamesN2.DropCoin`, which takes any `GameManager_ZapZapMath`. It also asserts the coin is pressable before dragging, which the local copy did not. It also gains `PushOutOfEachBox` and `Reset`. I'll switch the AL `Serve` to `DropCoin` rather than keep a second drag routine that could drift. I'll give `Serve` a `reset` flag that defaults to false, so the correct-answer calls behave as before. For the wrong round, with 2 and 4 asked, I first push out "5 x 3" and "3 x 4", which are pairs of neither number. Then I serve with factor 3 and reset on. The arrow is tapped up to 3, the label is asserted as "3", reset brings it back to "1", and 1 is submitted. So it is still wrong, and the existing lives, answers and correct-answer-display assertions stay as they are.

What I still have to confirm is that the shared helpers work on `GameManager_P300_AL`. They reach `gridOfChoices`, `panelOneObject`, `leftFactorSlotList`/`rightFactorSlotList` and `answerNumberLabel` by name through `Scene.Get`. They find coins as `UIDragDropItem`s under the grid, keyed by a child `UILabel`. They tap `PushCoinFromLeftBox`/`PushCoinFromRightBox` and `ClickToResetAll` as handler buttons. The AL coins are `DraggableFactorChoice_AL`, so their drag component and label need a look. The AL scene setup probably also needs the new `P300Buttons` call; its comment says the buttons belong in either P300 scene.

The test should pin down several things. Each wrong coin shows its slot's red X and the other slot shows none. Both pushes clear every slot's label and warning. Reset returns the counter to "1" after it has been moved to 3. Submitting after a reset still counts as a wrong answer.